When the popup opens or refreshes while someone types in the complex combo box, the box rewrites what they typed: leading or trailing spaces vanish and the caret jumps. Typed text that already matches the search condition should stay as typed, spaces and caret included. Any other condition should still fill the box.

In `ShowPopup`, when `CanOpenPopupPanel` holds, the box keeps `Text` only if `condition` is empty. Otherwise it always assigns `condition` to `Text`. The existing comment says this write-back is the trimmed condition and that it raises `TextChanged` once more. So while the user is typing, the text is replaced with its trimmed form. That strips a space they just typed and probably moves the caret, because assigning `Text` resets the selection. I keep the assignment but skip it when `condition` equals `Text.Trim()`. A programmatic call with a genuinely different condition still writes it into the box, and an empty condition still keeps the current text. Dropping the write entirely would break that programmatic case.

The same write-back pattern exists in the other ComplexCombox controls, so they need the same comparison. A test should pin four things: typing "abc " keeps the trailing space and the caret position, no extra `TextChanged` fires from the popup path, calling `ShowPopup` with a different condition replaces the text, and an empty condition leaves the text untouched.